The devices–cameras link form still uses the old device-type names (data center, check point, login/out post) and the old prefixed packet-type names. The shared definitions it depends on now use different names. The data center service already checks links against the new packet types, so the form no longer lines up with the rest of the system.

The form should offer, save and validate packet types for in/out control, electronic purse and parking devices using the shared names. A link made in the form must then mean the same thing to the service that reads it.

Today the form branches on `_SDeviceProperty.enDeviceType` and `enDeviceType` in three places, using `DeviceType.dtDataCenter`, `dtCheckPoint` and `dtLoginOutPost`. The first place fills `cmnPacketType` from resource strings. The second turns the chosen text back into `CDevicesCamerasLinkProperties.enPacketType` using names such as `ePacketType_StoreData` and `ePacketType_Login`. The third validates the grid rows before saving. None of those names exist any more. `EPacketType` in the shared link class now has the members `StoreData`, `CheckAccount`, `CheckPassword`, `CheckFingerPrint`, `Login`, `VehicleInput` and `VehicleOutput`. Its device type field defaults to `DeviceType.Unspecified`, and that file imports `CalroVia` and `SoltaBex`. The data center side already compares against `EPacketType.StoreData` and `EPacketType.CheckAccount`, so the form is the piece left behind.

The device mapping follows from which packets each case offers. The data-center case only offered store-data, which is the in/out control packet, so it becomes `DeviceType.InOutControl`. The check-point case accepted account, password and fingerprint checks, which are the purse checks, so it becomes `DeviceType.ElectronicPurse`. The login/out-post case offered login, vehicle input and output, which is parking, so it becomes `DeviceType.Parking`. This matches the enum's own summary: in/out data, the purse checks, and the parking login, entry and exit. The packet mapping is one-to-one once the `ePacketType_` prefix is dropped. The resource keys such as `cmbPacketType_StoreData` stay as they are, so the text the user sees does not change.

I'll add `using CalroVia;` and `using SoltaBex;` and keep the bare `DeviceType` names. An alternative is to qualify every case as `SoltaBex.DeviceType.X`, which is what the data center file does for its local variable. The catch is that `using PADeviceClient;` stays in this file. If `PADeviceClient` still declares its own `DeviceType`, bare references become ambiguous. I need to check that before I settle on the short form, and fall back to qualifying if the compiler complains. Keeping the three switches intact and only renaming keeps the edit small and the behaviour identical.

The edge cases are mostly about persisted data rather than the form's logic. The link file goes through `CXMLManagement.ForList`, and it probably serialises enum values by name. If so, existing files that hold `ePacketType_StoreData` or the old device-type names may fail to read after this. I should check how the reader handles unknown names, and whether a one-off conversion of saved link files is needed. The same applies to the numeric values if anything stores them. I can't assume the old and new enums share ordinals. Device types with no matching case still fall through each switch doing nothing, as before.

Other forms that still reference the old `PADeviceClient.DeviceType` names need the same treatment; the synchronization time table form is already being moved to `SoltaBex.DeviceType`. Anything else in the project that uses `ePacketType_*` or the `dt*` names will stop compiling and has to follow.

A test should pin down a few behaviours:
- For each of the three device types, the packet-type combo offers exactly the expected entries.
- Saving a row maps each combo text to the matching `EPacketType` member, for example parking plus the vehicle-output text gives `VehicleOutput`.
- The validation still rejects a packet type that does not belong to the device type.
- A Login row still never allows `ReplaceCapturedImage`, per the comment in the validation switch.
- A link written by the form and read back by the data center compares equal to `StoreData` or `CheckAccount` where expected.